Time-only date boxes across the client forms use many different InputFormat values (LongTimeString, HHmm, HHMM, fmtTime, HoursMinutes, TIME, TimeOnly, TimeInput and others) for the same kind of field. They should all use one agreed time input format, so the forms are consistent and easier to maintain.

TimeMeasureVCLibDateBox has DateTimeFormat set to "HH:mm" but its InputDateFormat is InputFormat.LongTimeString. The other time fields in the client are in the same state. Each one shows "HH:mm" (EventTimeVCLibDateBox shows "hh:mm:ss"), yet they pick from a set of differently named InputFormat members for input. The names are unclear, and they don't tell whether the members really behave differently. The enum probably now has a single Time member meant to cover this case. So I point every time box at InputFormat.Time in its designer code and leave Location, Size, DateTimeFormat and everything else as it is.

More forms change than the ones I'm editing directly. I still need to search the project for any remaining use of the old member names, because a single leftover would break the build if those members are removed. I also need to check that Time really accepts what LongTimeString accepted before, especially seconds, since the display format is HH:mm. A useful test types a time into one of these boxes and checks that it parses to the same value it did before.